Some passenger satisfaction tests set satisfaction to 25, above the top tier, and assert that it behaves like the top tier for both the sprite and the bonus. The tests should cover only satisfaction values the game actually supports, so they stop pinning down out-of-range behaviour.

The sprite test steps through the tiers and, after setting `Satisfaction` to 15, checks that `image.sprite` is `satisfactions[3]`. It then sets 25, steps again, expects the same sprite, and finally checks that `src.clip` is `joyful`. The bonus theory `TheBonusIsTheTiersAndResetsSatisfaction` has cases of -5→10, 5→25 and 15→50, plus 25→50. Both 25 cases treat a value past the top tier as if it saturates there. That is probably not a state satisfaction is meant to reach, and I don't want the tests to lock in behaviour for it.

I'll drop the 25 steps rather than give them new expected values, because any expectation out there would be an arbitrary contract. The top tier is still covered at 15. Once the 25 step is gone, the `joyful` clip assertion checks the state right after the 15 step, so the test should still confirm that reaching the top tier plays the joyful clip. The other theory cases stay as they are.